In the play harness, "click" and "press" reach any active object by name. That includes buttons on a menu that is not shown yet and buttons hidden under a modal dialog. Tests can therefore pass where a real player could never tap. Taps should reach only what a touch could actually hit, and the tests should prove that.

Right now the harness's Find resolves a name to any active GameObject and hands it to UICamera.Click or Press. It never checks whether the panel is on screen or whether something covers it. On the title screen, "click StoreButton" probably still works even though the menu has not zoomed in. While the "Get More Coins!" dialog is up, BackButton on the store underneath also stays clickable. I want Find to return only targets a touch would hit: shown panels, not covered by a dialog's shield. When nothing qualifies, the message becomes "Nothing to touch named '...'". "show" should list only reachable buttons. The same lookup rule applies to sliders, and their message changes to match.

In StartTests I will pin both cases. First, a store click before the menu opens must log the new message and leave StoreVisited false. Second, a BackButton click under the dialog must log the message and leave [StoreGUI] on screen. Other tests that tapped through hidden UI need a look. The FacebookBug click after the Twitter "Message posted!" probably has to dismiss with OK first. The offer-wall click on the title screen has to move to after a run, where that panel slides out.